The log viewer's "Clear log file" does not actually clear net.log while net logging is switched on. Unless the config sets the overwrite option, the file is reopened for appending and the earlier traffic stays in it. Clearing it should always leave the file empty.

Today ClearNetLogFile closes the net log and then branches. When writing is off, it deletes the file. When writing is on, it only calls OpenNetLogFile. According to the existing comment, OpenNetLogFile truncates the file only when OverwriteNetLogFile is set in the config and appends otherwise, so in the common case the old content survives a "clear". I could add a truncate flag to OpenNetLogFile, but that changes a helper probably used elsewhere. Emptying the file explicitly with File.WriteAllText(GetNetLogFilePath(), string.Empty) after closing it and before reopening is the smallest fix. Any exception from that write is swallowed so that reopening still happens. The comment needs updating, and the second logging class with the same clear logic needs the same change.

The test should init Config and CmLog and write earlier content into net.log under the ConfigManager log path. It should then switch WriteToNetLogFile on, call ClearNetLogFile, switch it off again, and assert that the file reads back as an empty string.